When the path-based `FastAssemblyReader` constructor fails partway, for example because the file is not a valid PE image, the file it opened stays open. The caller never receives an instance to dispose, so the handle stays locked. On failure the constructor should release everything it acquired and still surface the original exception.

Right now the path constructor opens `_stream` with `File.OpenRead`, wraps it in a `PEReader`, computes `HasMetadata` through `IsManaged(path)` and a guarded `_peReader.HasMetadata`, then calls `GetMetadataReader`. If `IsManaged` or `GetMetadataReader` throws, the exception escapes the constructor, and the `PEReader` constructor could probably fail too. No object is returned, so `Dispose` is never called and `_stream` leaks. The `PEReader` may stay alive as well. I am wrapping everything after the stream is opened in a try/catch. The catch disposes `_peReader` if it exists, disposes `_stream`, and rethrows with a bare `throw` so the stack trace is kept.

A `using` block would be wrong here, because on success the stream has to stay open for the object's lifetime. I am leaving the stream-based constructor alone for now. Whether it needs the same guard, depending on `disposeStream`, still needs a look. A test should build the reader on a corrupt or non-PE file, expect the exception, and then check that the file can be opened exclusively or deleted.